When a client built against an older schema receives a message from a newer server that carries fields it doesn't know, decoding should not fail or lose its place. Unknown fields should be passed over so that the known fields around them, before and after, still decode correctly.

The generated message classes each decode by reading a key, taking the tag from `__key >> 3`, and switching on it. Probably nothing sensible happens today for a tag outside the known cases. In the classes shown, the `default` branch already passes such a tag to `Serializer.SkipField(br, __key)` and subtracts its return from `length`. I want every generated class to handle this the same way, so the fallback belongs in a shared `Serializer.SkipField(br, __key)` called from the `default` branch. That is better than special-casing individual messages. The shared helper uses the wire type in the key's low bits to decide how much to consume, and it returns the byte count so `length` keeps shrinking and the loop ends where it should.

A test on `S2C_LoginChar` should cover two cases. One is a length-delimited unknown field, which must consume its length prefix and its payload. The other is a varint unknown field carrying -1, whose encoding is probably the longest a varint gets. Both should sit between known fields, with `lv` written last, so the test shows that decoding resumes in sync after the unknown fields and that `uid` and `username` before them survive.